The test classes each read the server's queued notifications for a connection in their own way. TickerTests goes through TestData.Notes, and other classes keep private Drain, Queued or WaitFor helpers. I want every test to take a connection's pending notifications the same way, through the shared fixture, so the tests read alike and the duplicate helpers can go.

In the ticker tests the deletion check calls TestData.Notes(Of Notifications.tTicker)(srv, sched).Single. The text-change polling loop calls TestData.Notes(Of Notifications.tTickerTextChanged)(srv, player) up to 50 times, sleeping 200 ms before each call. The same pattern is spread across the other test classes. ServerMoreJobTests has its own Drain that gathers GetNotifications into a list. ServerJobsTests has Queued(Of T), which already goes through fx.Drain(observer). The fixture's Drain looks like the common point, so I route both ticker call sites through fx.Drain(conn).OfType(Of T) and apply the same swap in the settings and text message tests.

I'm keeping the filtering at the call site with OfType instead of adding a generic fixture method. That leaves one primitive. The tests still use Single, so an unexpected extra or missing notification of that type still fails. The polling loop keeps its shape; it only changes where each batch comes from. Because each Drain call probably empties the queue, it needs to gather batches cumulatively, which AddRange already does.

I also need to check that fx is in scope in TickerTests, and whether TestData.Notes has other callers or can be removed. ServerMoreJobTests now calls WaitFor without an Assert.True around it, so a shared WaitFor must fail on timeout by itself; I need to confirm that it does.